When the PDF preservation file fails to be created, the program gives no feedback. This happens when the signing process exits with an error, or when the preservation file is locked. The progress window stays up, the menu buttons aren't refreshed, and the note keeps a preserve-file reference that isn't valid. Users should be told that creation failed, and the UI should return to a usable state.

Today the handler for the signer process's Exited event calls SignExitedEventHandler no matter how the process ended, so a failed signing is treated like a success. Per the existing comment, this event runs off the UI thread. When the preservation file is locked, the else branch only logs "보존파일 잠금 상태이므로 대기" and does nothing else. In both cases the progress window is left showing, and note.PreserveFile still points at a file that was never produced.

I'll check the process's ExitCode, and anything nonzero counts as failure. On failure, and also in the locked branch, I show a "보존 파일(PDF) 생성에 실패하였습니다." message, clear note.PreserveFile, and delete the work file through DeleteOldFile(wkFile). I also marshal SetMenuButton and ProgressWindow.HideProgressWindow through Dispatcher.Invoke, since the Exited callback isn't on the UI thread. The early return keeps SignExitedEventHandler from running after a failure. A test should confirm that a nonzero exit, and separately a locked file, leaves PreserveFile empty, the progress window hidden, and the work file deleted. It should also confirm that a zero exit still reaches SignExitedEventHandler.